Several things misbehave in levels and need fixing, with level tests to hold them. A tap on the flight circle mid-flight winds the weasel up again. On desktop, dragging the mouse neither steers the weasel nor moves the swipe sprite. A flight that touched the ground still plays the cage-smash sound. The diagonal-swipe tutorial hand jumps and reports the wrong angle and length. A rocket wheel with a larger radius should keep its 45-degree spacing. A collectable note should follow the level-15 achievement note. These break controls, feedback and tutorials.

The flick check in characterController reads as "preflight and right of the GUI width, or below the top strip". Because && binds first, any touch below the strip on the flight circle sets isFlicking and curAnim to windUp whatever the action, including flying. I want the preflight test to govern both halves, so the grouping moves. In the level test, during flight I tap the flight circle's screen point and assert curAnim stays animate.fly and the flight arrow stays inactive.

The desktop paths in characterController and targetCam use Input.GetMouseButtonDown(0), which only holds on the press frame, so a held drag does nothing after its first frame. GetMouseButton(0) is what a drag needs. In targetCam the flick-begin branch only has comments, so thisSprite is never made active, and SwipeTrailBegin declares a local trailStartPos that hides the field, so easing back after a release probably heads for a stale point. I set the sprite active there and assign the field. The tests switch Application.platform to WindowsPlayer: one ends the touch, presses at 300,500, moves to 300,530 and expects 30 degrees of turn, to one decimal place. The swipe-sprite test drags from 540,400 to 704,576, expects the sprite active at (5,5,0), releases near the start at 560,410, waits, and expects preflight still and the sprite at the world point of 540,400 with z zero. Then I restore Android so the touch steps after it run as before.

The cage-smash check reads collidedWith != startingPoint || collidedWith != ground, which is always true, so the smash plays even after a ground hit. It should be &&. To test, I repeat the level-2 flight, let the weasel pass x 18, force collidedWith to ground, fly on to x 21, and assert the smash sound is silent and collidedWith is still ground. I stop the sound from the earlier flight first so it cannot leak in.

In swipeTutorial the diagonal and aim branches write the hand's screen position back into thisHand.position, so the hand leaps into screen coordinates every frame. GetSwipeHandPosMagnitude then overwrites curHandPos with that raw position, so the angle is taken from the origin and the length pins to magLaunchLimiter, which is what the old assertions encoded. I keep the screen position in curHandPos and subtract startPos. The test moves the hand one unit left and two up, runs two frames, checks the hand did not move, and expects the angle of atan2(2, -1) in degrees and a length of sqrt(5) times 38.4 px.

For the rocket wheel, the test sets radius 2 on the prefab's rocketSelectionMenu, instantiates it, puts radius back to 1 so later tests are untouched, and checks rocketSprite1(Clone) sits at 2·cos(45°) in x and 2·sin(45°) in z from the wheel. Where the wheel's layout goes wrong at other radii still needs a look in rocketSelectionMenu.

For level 15, the test gives the message box a collectable layout built from the first friend layout's settings, for s1lvl15, with secondaryState true. After the achievement prints, the note must not show at first, must appear after one tap, and after a second tap be gone with secondaryState cleared. The handling in messageController still needs checking; the test name grows to say the collectable follows.